The reference-request handlers in the data-access layer cast the event args into locals with meaningless names like coll, obj1, obj2, eo, refObject, map and cMap. This makes it hard to tell which property a handler is resolving. Rename these locals to say what they hold, without changing behavior, so the lazy-loading code is easier to read and review.

In the node access handler, the switch on e.PropertyName covers "Children", "BoxType" and "Parent". Each branch casts e to CollectionReferenceRequestEventArgs<Node> or ObjectReferenceRequestEventArgs and stores the result in coll, obj1 or obj2. The branches are independent, and the numbers in obj1 and obj2 carry no meaning. A reader has to trace back to the case label to know that obj2 is the parent request. I'll rename them childrenArgs, boxTypeArgs and parentArgs so each name matches its case.

This has to be a pure rename. The casts, the GetBoxTypeId and GetParentNodeId lookups, and the node.Standard == null split between GetNodeById and Standard.FindNode stay exactly as they are. The same cleanup runs through the sibling access classes: eo becomes objectArgs, refObject becomes breeds, and the id maps become unitsById, categoriesById and so on. Some of those spots also drop redundant Cast<T>() calls, which only compiles if those collections are already strongly typed. I still need to check that on the entity side.

No new test is needed. The existing reference-resolution tests should pass unchanged, and a successful build is the main check.